This view model still builds its filter keys from the old singular names on Constants.FilterContext: Produit, Piece, Transact, Cmd, Visite and BonCharg. Those members are being renamed across the project, so these keys now point at names that need updating. Each list's filters should keep resolving to the same saved filter context after the rename, so users' stored filters still apply.

The view model holds one read-only string per list screen, such as _fusFilters, _fcfFilters and _ftaFilters. Each string is built by interpolating a Constants.FilterContext member, and it keys that screen's saved filters. Six members of FilterContext are being renamed: Produit becomes Produits, Piece becomes Pieces, Transact becomes Trans, Cmd becomes Cmds, Visite becomes Visites, and BonCharg becomes Chargs. These fields have to follow. QuickAdd, Tiers and DetInv keep their names here, so I leave _fqaFilters, _fteFilters and _fdiFilters alone.

The subtle part is the interpolation. If FilterContext is an enum, each key is the member's name, so renaming a member changes the stored key text. Filters saved under the old key would then no longer be found. I need to check how FilterContext is declared. If the keys are names, stored filters probably need migrating or the old key strings need keeping. Everything else that referenced the old member names, in this file and elsewhere, also has to move to the new names. A test should check that each field still produces the key the filter store expects for its screen.